The download routine never releases its web client after it finishes fetching files into the temp folder. Separately, the certificate validation callback reports almost every chain as valid, because the chain policy tells it to tolerate every kind of chain problem. The client should be released once downloads finish, and validation should reject chains that do not build cleanly.

The download loop calls `client.DownloadFile` for each entry in `listId`/`listName` into `tempFolder`, then goes on to check whether `folder` exists and work with the files, but `client` is never disposed. I will call `client.Dispose()` right after the loop, before the directory handling, so the client's resources are released before the files are used. A `using` block would also cover the case where a `DownloadFile` call throws. I will weigh that, but the smaller change fits how the method is written now.

In the validation callback, the chain uses `RevocationFlag.EntireChain`, online revocation and a one-minute retrieval timeout. However, `VerificationFlags` is set to `AllFlags`, which tells `chain.Build` to ignore every verification problem, so `chainIsValid` is almost always true and the `!chainIsValid` branch rarely runs. Switching to `NoFlag` makes `Build` report real failures. The revocation settings stay as they are. With online revocation, an offline machine or a slow revocation endpoint could now fail validation, so I need to check how the failure branch reports that. A test should show that an untrusted or expired chain reaches the `!chainIsValid` path and a proper chain still passes.